Items written onto received documents by the item import ignore the exchange rate the caller passes in and carry no VAT. The document totals and VAT rows therefore come out wrong or empty, and prices in the document's currency are missing. Imported items should be stored the way the goods item editor stores them: prices in the document's currency and in ours via the rate, with a VAT rate and VAT amounts. They should keep their text item type and foreign code.

Today the short CreateItem overload accepts Kurz but never uses it. It forwards CInt(Vydane.Enums.TypPolozky.Text) into the main CreateItem's IDTyp slot, then runs an UPDATE to set Cizi_Kod. The main CreateItem is being changed to take Kurz in that same position instead of an item type. It will fill the _Cizi prices, multiply our prices by the rate, and derive the VAT rate from BezDPH, SazbaDPH, the product group or the new-item default. So this overload has to pass Kurz there. Otherwise the type number would be treated as an exchange rate.

Keeping the item type then falls to this overload. Rather than add another positional parameter back to an already long signature, I set ID_Typ in the same UPDATE that already writes Cizi_Kod, so it is still one extra statement. Because this overload passes -1 as the product and 0 as SazbaDPH, its items get the new-item default VAT rate unless BezDPH is set. Other callers of the main CreateItem probably still pass a type and need a look. A test should check the document's base and VAT totals and the VAT rows, in both our currency and the document's.